Several spots in the tactic map code cast values to the type they already have: cell positions to Vector3Int, world positions to Vector3, kill counts to int. These casts add noise, probably raise redundant-cast warnings, and hide the real types. They should go, with no change in behaviour.

In this file, the first-room camera focus casts firstBounds.position to Vector3Int before adding half the size. The room-linking code also wraps latest.BoundsOffset plus a new Vector3Int in a Vector3Int cast. firstBounds.position is probably already a Vector3Int, since the bounds come from GetBounds and the position plus half the size is passed to _grid.GetCellCenterWorld. The sum of BoundsOffset and a Vector3Int should also be a Vector3Int. If so, both casts do nothing. Dropping them leaves the inferred var types unchanged, so SetBoundsOffset and GetCellCenterWorld get the same values. I still need to check that BoundsOffset is a Vector3Int and not a Vector3. If it were a Vector3, the cast would be a real conversion, and removing it would change the type or break the build.

The same cleanup applies elsewhere. In the next-room offset code, CellToWorld already returns a Vector3. In the adrenaline bonus classes, GetTargetsCount probably returns an int already. I need to confirm that return type, because count is multiplied by TotalBonusFactor and passed to context.Add. A build with no new warnings, plus the existing behaviour, is the check: bounds of size (10,6) at (0,0) still focus on cell (5,3), and room offsets still add up along the chain.